Gameplay tuning numbers are scattered as bare literals across the fruit, branch, tree and level-loading code. The fruit's radius, mass and bounce, its hit limit, and a sprout's starting health are all typed in place. The sprout health value also appears separately in the tree code, so the same value has to be kept in step in several spots. Tuning the game means hunting for every copy. We want each tunable value defined once and read from one shared place, so it can be adjusted without chasing duplicates.

Right now the fruit constructor hardcodes 16 for the CircleBrush radius, the circle body and the circle geom. It passes 1.1f as the body mass and starts the geom's RestitutionCoefficient at 0.25f. The collision handler checks FruitHitCount against 50 in two places: once for the early return and once for the squash step. When a seed sprouts, it builds a Tree with a starting health of 10. The tree code sets tierHealth to 10 for SPROUT on its own. If someone changes one of those and not the other, the face-ratio logic drifts from the real starting health. The branch, trunk and home-tree code have the same pattern with their own literals.

One line stands out. The comment says "Make it less bouncy each time it hits", but the code does `RestitutionCoefficient -= 0`, so the reduction does nothing. Pulling it out into a named per-hit reduction gives that intent a real knob. I won't assume its value here; I need to check what the shared constant is set to so the bounce behaviour is what we intend.

I'm going to put these into a single static Constants class that the fruit, branch, tree and level loader all read from. I'm not adding per-class private constants, because the sprout health is shared between the fruit and the tree, and the home-tree values belong to the loader. One shared class removes that duplication. I'll name the values by role, such as FRUIT_RADIUS, FRUIT_MASS, FRUIT_BOUNCE_COEFF, FRUIT_MAX_HIT_COUNT and TREE_SPROUT_INITIAL_HEALTH, and keep the current numbers so nothing else shifts. The geom's segment count of 20 isn't a gameplay value, so I'll leave it inline.

One edge case: after sprouting, the handler still sets fruitHitCount to the literal 51. The comments around it also refer to 50 and 51. That only lands past the threshold while FRUIT_MAX_HIT_COUNT is 50, so it needs a look if the limit is ever tuned. The stale comments deserve a pass too. To pin this down, a test should check that a fruit's geom radius and mass, its starting restitution, and a new sprout's health match the constants. It should also check that the early return kicks in only once the hit count goes above FRUIT_MAX_HIT_COUNT, and that a sprouted seed's tierHealth equals the health it was created with.